Barcode masks that arrive with an empty mask string but a full list of segments are ignored today. No barcode is ever matched against them, so price- or quantity-embedded barcodes defined that way are not recognised at the till. A mask should be usable when it is described only by its segments, as if the mask string had been written out. Masks that do carry a mask string should keep working exactly as they do now.

Right now `Fits` rejects any mask whose `Mask` is null or empty before it looks at the barcode at all. The parsing method also reads `mask.Mask` directly as its pattern, so a segment-only mask can never match and would have nothing to walk over even if it did. Each segment already carries a character and a length. Writing each character out for its length gives the same kind of pattern string the parser already understands. So I'll derive the pattern in one helper and use it in both places. I don't want to teach the matching loop about segments separately, because then `Fits` and the price/quantity extraction could disagree about where positions fall. The helper prefers `Mask` whenever it is non-empty, so existing masks behave as before. A segment with an empty `Char` becomes a space. That space isn't a digit, so `Fits` still requires a digit in the barcode there, and since it isn't the price, quantity or check character it should simply be skipped during extraction.

One edge case is the prefix. If a mask's segments don't include the prefix digits, the derived pattern will be shorter than the barcode and won't fit. Whether the replicated segment data covers the prefix still needs a look. While I'm here I'll make the P/Q/C constants private, after checking nothing outside uses them. A test should pin down a mask with an empty `Mask` whose segments cover the whole barcode, and check that it fits and yields the right price. A second test should check that a mask with a non-empty `Mask` still parses as before.